Context help on this form sometimes fails. When the focused control has a name but no help tag, pressing help or using the help context menu shows nothing, even when its containing panel is tagged with a help file. When the focused control has a tag but no name and its parent has no tag, the form throws a null reference error. Help should come from the focused control's tag when it has one and otherwise from the parent's tag. Missing tags should never crash the form.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu pick a help file name the same way. The outer check passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, any control with a non-empty Name takes its own Tag. Convert.ToString turns a null Tag into an empty string, so a named but untagged control gets an empty file name and never reaches the parent. The else branch is reached only when Name is empty, and it calls Parent.Tag.ToString() directly. Because the outer check can pass on ActiveControl.Tag alone, Parent.Tag may be null there, and that call then throws.

My fix is narrow. The first branch also requires ActiveControl.Tag to be non-null, so a named control without a tag falls through to the parent's tag. In the else branch I replace ToString() with Convert.ToString, which the surrounding lines already use and which turns null into "", so an untagged parent gives an empty name instead of an exception. The existing strFileName != "" guard then skips the help display as it already does. I could restructure the outer condition, but the two inner changes remove both failures and leave the rest of each method alone.

The same logic appears in both methods, so both need the identical change, or help and the context menu will behave differently. Tests should cover three cases. First, a named control with a null Tag inside a tagged parent gets the parent's file. Second, an unnamed control with a Tag inside an untagged parent raises no exception and shows no help. Third, a named and tagged control still uses its own Tag.